An inverse wavelet transform run by DoWLT with a given Level does not undo a forward run with the same Level unless Level covers every stage, because it works on the wrong lengths. A forward run followed by an inverse run with the same Level should give back the original data.

Today the forward branch of DoWLT starts at FNumData and halves the working length each pass. The inverse branch always starts at nd2 = 2 and doubles it. With 8 samples and Level 2, forward uses lengths 8 and 4, but inverse uses 2 and 4. It undoes stages that were never applied and leaves the outer one in place. The two only line up when Level reaches all the way down to 2. The fix is to start the inverse at the length the forward run ended with. I get that by starting from FNumData and halving Level−1 times, stopping early once the length reaches 2. The existing doubling loop, bounded by FNumData and Level, then walks back out: 4 and 8 in the example. I am not hard-coding a start from Level, because the guard on nd2 > 2 caps a large Level the same way the forward loop is capped.

For Level 1 the halving loop does not run, so both directions use a single pass at full length. For a Level far larger than the data, the inverse starts at 2 and climbs to FNumData. The doc comment needs to describe the new starting length. A test should check that the forward and then the inverse run restore the input for Level 1, an intermediate Level, and an oversized Level. A non-power-of-two FNumData, with integer halving, probably needs a separate look.